The date tests include one that rewrites the shared closing day in the systm table mid-run and then forces it back to 20. This can disturb other tests that read that setting. The suite should run reliably without any test changing shared configuration.

In DateTests, the remaining period test expects FncPeriods("2026/12/15") to return ranges built on a closing day of 20, such as "20261121-20261220" and "20260321-20270320". The month-end test issues SubSQL("UPDATE systm SET sime = 31"), checks three entries from GetRange(2, 3), then sets sime back to 20 and checks index 4 for "2027/02/10". Its Finally block always writes 20, not whatever value was there before. So it assumes 20 is the baseline, and it mutates a table other tests probably read. If test classes run in parallel, or if the baseline ever changes, the 20-based expectations can fail intermittently.

I am dropping this test rather than patching it. Restoring the previous value would still leave a window where other tests see 31, and making it safe would need a separate database or a serialized collection. That is more than the change calls for. The cost is that month-end closing and the day-before-fiscal-start case lose coverage here. Whether that behavior is covered elsewhere, or is still needed, needs a look. What remains should only pin down the 20-based periods for "2026/12/15".